Installing, uninstalling or rebuilding the transport agent from the server's command line gives no feedback on whether the agent actually ended up installed and enabled. The command line also offers no way to check the Exchange version or the machine's FQDN, list the registered transport agents, add or remove the product's receive connector, or restart the mail policy service when the service manager cannot. Administrators need these from the same executable, with plain console output. Adding a receive connector should use the configured port unless a port is given.

Today the argument handling in `Program` dispatches the install, uninstall, reinstall and build commands and then stops without printing anything, so a caller gets only the exit code from `Result`. There is no command-line route to the Exchange environment helpers or to the PowerShell wrappers for transport agents and receive connectors. The `Log` field is declared without a value. If anything on the command path logs before it is assigned, that call fails. Giving it `LogManager.GetLogger("Program")` at declaration makes it usable from the start, matching how `SetupInstaller` sets up its own logger.

For the status line after any of the four agent commands, I resolve `ITransportAgentManager` from `ProgramContainer` rather than calling `Exchange.AgentManager` directly. The program chooses between the Exchange transport agent and the SMTP event sink based on what the machine has, so the container's manager is probably the one that was just used. Querying that same manager keeps "Installed=… Enabled=…" truthful in both modes. Calling the Exchange class directly would misreport on an SMTP-only machine. I check for the commands with a single `Any` over the keys, so the line prints once even if several are passed.

The new commands go after the existing ones, each one guarded by `Args.ContainsKey`. Version, FQDN and the agent list print to the console. Adding or removing the receive connector is followed by a listing of all connectors with their bindings, so the caller sees the result. The new-connector command reads its port with `CInt(Args(CommandNames.Port))`. To keep that from failing when no port is passed, `SetDefaultArgs` fills the port from `Settings.Instance.ReceiveConnectorPort`. A non-numeric port still throws, and the existing `Catch` handles it. I need to confirm `SetDefaultArg` has an overload that takes a format and value. For the restart, I open a plain runspace from `RunspaceConfiguration.Create()` with no Exchange snap-in, since Stop-/Start-Service only need the default shell. `Using` makes sure it is disposed. The `CommandNames` constants for the new switches have to exist alongside the existing ones.

Tests should run the executable with the install switch and check for exit code 0, with the output included in the assertion message, under both an Exchange registry value and an SMTP service key. In Exchange mode the agent should land in the shell state and no event-sink binding should be written. In SMTP mode it should be the other way round. A further check could confirm the status line appears in standard output, and that adding a connector without a port uses the configured one.